The project won't compile. Badger and several other critter classes mark Update, OnTriggerEnter and their coroutines as overrides of Critter methods they can't actually override. The game needs to build cleanly so a level and its tests can run, and the critters must behave as they do today.

Badger declares Update, OnTriggerEnter and gameDelay with the override keyword. As far as I can tell, Critter declares no matching virtual or abstract members, so the compiler has nothing to bind them to. Bilby, Spider, PiranhaFish, Fish and monkey_move have the same problem with their own methods. I can't fix this by adding virtual declarations to Critter. The signatures don't agree across subclasses: OnTriggerEnter returns void in Bilby and Fish but an IEnumerator in Badger, Spider and PiranhaFish. One base declaration can't cover both.

So I'll make each of these methods virtual in its own class. That compiles, keeps each method overridable for future subclasses, and leaves the method bodies untouched. The engine finds Update and OnTriggerEnter by name, and Badger's Start starts gameDelay directly, so dispatch should be unchanged. I still need to check whether Critter has a member with any of these names that these would hide. A test should pin down the Badger behaviour: after the four-second gameDelay, moveSpeed takes the value of movingSpeed.